The JxInquiry data classes for transaction history records can be written to but not read back. Every mapped property, from DepAcctId, TrnStat, Amt and PostDt through TrnHistBalAmt, HistRecId, the Ver_N extension slots and the Any catch-all, has a setter and no getter. Code that receives an inquiry response can't read a single value from a record, and building a request doesn't round-trip through XML either. The same gap exists in related types such as the EFT description info and account id types. Each property should be readable as well as writable, with XML names and ordering unchanged.

Right now each public property on this record type only assigns to its private backing field, for example `this.amtField = value` or `this.histRecIdField = value`. Nothing in the class hands those fields back out. After XmlSerializer fills a record, our own code has no way to get at the posting date, amount, check number, teller number or any other value. XmlSerializer itself works with public read/write members. Because these properties are write-only, it probably skips them or can't handle them properly. Either way the type is close to useless as a response model, and serializing it back out would lose everything.

The fix is simple: give every property a getter that returns the field its setter already writes to. I'm keeping the existing fields and the explicit property bodies instead of switching to auto-properties. Auto-properties would drop the named fields (`depAcctIdField`, `ver_1Field`, `x_EFTCardHistSrchRecField`, and the rest), and other code in the project may touch those fields directly. That would need a look before such a change, and it gains nothing here. I also don't want to touch the attributes. The `XmlElement(Order=…)` values run from 0 to 44. EftDescArray keeps `XmlArray(Order=16)` with `XmlArrayItem("EftDescInfo")`, and Any keeps `XmlAnyElement` in the jackhenry TPG/2008 namespace at Order 45. Those define the wire contract, so each getter should be the only thing that changes on each property.

Some properties need more care than the plain scalar wrappers. EftDescArray and Any are arrays. When the matching elements are missing from the XML, their fields stay null, so the getters will return null and not an empty array. Callers have to allow for that, and I won't add defaulting that would change how the object serializes. Any is also where extension elements the schema doesn't otherwise describe end up. For that data to survive a deserialize-then-serialize pass, Any has to be readable too. The versioned Ver_1 through Ver_11 slots and the x_-prefixed nested records follow the same field pattern as the rest and just need matching getters. The exact meaning of the x_ prefix isn't clear to me, so I'm leaving those names untouched.

This pattern isn't limited to this class. The EftDescInfo type has the same write-only shape on EftDesc (marked `IsNullable=true`), Ver_1 and Any. The account id type has it on AcctId, AcctType, Ver_1, Any and the Rstr attribute. Those get the same treatment, written in whatever brace style each file already uses. Other generated types in this namespace probably share the problem, so I'll check the rest of the JxInquiry classes for setters that have no getter and fix them the same way.

There's nothing to change in calling code except where someone has worked around the missing getters. I'm not aware of any such workaround, but it's worth a quick search for reflection or field access on these types before deciding whether anything can be removed.

A test should deserialize a representative history record XML into this type. It should then check that several fields, for example Amt, PostDt, ChkNum, TrnHistBalAmt and HistRecId, come back with the values from the document. It should also check that the nested EftDescArray entries and their EftDesc values can be read. A second test should round-trip the same object through XmlSerializer and compare the output. That covers element order and the EftDescInfo item naming, and shows that unknown elements captured in Any are written back out. One more case: a record with no EFT descriptions should return null from EftDescArray without throwing.